When saving player progress for a competition, some failure paths log an error but never call the caller's completion callback. The caller then waits forever, for example on a loading state. Every outcome, success or failure, should notify the caller so the game can continue.

The progress-saving flow nests several asynchronous calls, each taking a success handler and an error handler. Several of those error handlers only call Debug.LogError and return. That covers the "Additional properties update failed (1)" and "(2)" handlers and the "Relation was supposed to be already created" handler. Worse, the relation element creation is passed null as its error handler, so a failure there is silent. In each of these cases `callback` never fires. Anything waiting on it, probably UI flow or a scene transition, stalls.

I'll make each of these failure handlers invoke `callback` after logging, with a null check to match how it is used elsewhere. I'll also replace the null creation error handler with one that logs "PlayerProgress::Relation element creation failed" and then calls back. I'm not adding a separate failure signal, since the callback takes no arguments and changing its signature would ripple out to callers. A test should force each remote call to fail and check that `callback` runs exactly once. It should also confirm the success paths still call back only once.